The WriteAsync extension overloads on ILink accept a timeout but ignore it. The write runs with only the cancellation token, so a write to a peer that never drains can hang far past the caller's limit. Writes should honour the timeout they are given and report failure when it expires.

Today all three timeout-taking WriteAsync extensions forward straight to link.WriteAsync(array, offset, count, cancellationToken), and the timeout argument is dropped. A large write against a silent socket then blocks until the caller cancels. That is the case a test should pin down: a TCP listener that accepts but never reads, plus a 64 MB buffer written with a 300 ms timeout. The write should finish well within a few seconds and return false.

I'll put the real work in the offset/count overload. It will wrap the underlying write in ExecuteWithTimeoutAsync.ExecuteAsync, giving it a token that fires on the timeout or on the caller's cancellation. The plain-array and ArraySegment overloads should call that overload, not the raw link method, so the logic lives in one place. The timeout goes in as whole milliseconds, so fractions of a millisecond are lost. That helper's result on timeout, and whether the link's write really stops when its token fires, probably still need a look.